In the DBM data-access classes, the projection-based FindByPK and FindByPK1 overloads apply the projection before extraWhere. As a result, the filter can only name members of the projected shape. A filter on a column the caller did not project, such as a status or date check, fails to parse. Callers should be able to filter on any entity column whatever they choose to project, and the documentation comments should describe that behaviour.

Today each FindByPK(dc, projection, …, extraWhere) and FindByPK1 overload starts from findByPK. It then wraps the projection in Dynamic LINQ "new(...)" and calls Select, and only after that calls Where(extraWhere). Once the Select has run, the IQueryable's element type is the anonymous dynamic type, so Where can only resolve projected members. The comments even warn about this. It is an odd limitation, because callers usually want to check some column they don't need back. I'll flip the order so that Where runs on the entity query first and Select comes last. One alternative is to have callers add the filtered column to the projection. That pushes extra fields into results and readers for no reason, so I'm rejecting it.

The swap is purely an ordering change. The rest stays as it is: both null checks, FirstOrDefault returning null when nothing matches, and the open reader from GetSqlCommand(...).ExecReader() that the caller must dispose. The same pattern is repeated across many generated DBM classes in this namespace, including the PG, AbiCab, DODBAttivita, GPEmailLink and PeriodoEscluso ones. I'll update each, along with its summary or inline comment, and check the others for stragglers. A caller whose extraWhere referenced a renamed projected alias (e.g. "new(Cd_PG as X)" then "X == …") would now break. That is probably rare, but it's worth a look. A test should project a subset of columns and filter on a column outside it, and it should pin that both the object overload and the reader overload return the matching row.